The inventory and equipment load routines keep the slot's saved item number in a local variable misspelled as "ItemNuber", while the item ID and value sit right beside it with correct names. The typo makes the load code harder to read and search. The variable should be spelled correctly, and how items are restored from saved data must not change.

Each of the two load loops, one over _playerInventory and one over _characterSystem, walks the children of SlotContainer. For each slot it reads three PlayerPrefs integers: the item number, ID and value. If the ID is neither 99 nor 0, it passes the three values to addItemToInventoryLoad. The item number lands in a local called ItemNuber, next to correctly spelled ItemID and ItemValue. That misspelling is the whole problem. I rename the local to ItemNumber in both loops and update the two addItemToInventoryLoad calls that use it.

The PlayerPrefs keys also carry a misspelling, "SeveItemNumber" and the E-suffixed variants such as "SeveItemNumberE", but I leave those strings as they are. They have to match whatever the save side writes, and changing them here alone would make existing saves load as empty slots. Fixing the key spelling would need a coordinated change plus a migration for old saves, which is a separate decision. The rename is local to each loop, so nothing outside this method depends on it.

The test I care about is a round trip: save an inventory and equipment set, load it, and check the same items, IDs and stack values reappear. Slots saved with ID 0 or 99 should still come back empty.